ExecuteSql is out of step with the rest of the data-access code. The data source type should use .NET-style casing (SqlServer rather than SQLServer) so it matches a new database backup step, and references to files should resolve unambiguously. Execute SQL must keep working as before: it accepts only SQL Server connections, and it runs either the inline statement or an existing script file.

Today ExecuteSql builds its default Connection with DataSourceTypeEnum.SQLServer, and IsValid compares against that same member. IsValid accepts the step only when the connection is non-null, is of the SQL Server type and has a connection string, and when there is either a statement or a SqlFile that exists on disk. In the execute path, a non-empty SqlFile is read and takes the place of SqlStatement. Once the member becomes SqlServer, both references stop compiling, so I update them rather than keep an alias for the old name. Keeping one spelling avoids two names for the same value. The backup widget already uses SqlServer in the same places.

The bare File.Exists and File.ReadAllText calls are a second problem. Inside the BrareNex namespaces, File probably no longer resolves cleanly to System.IO.File. I could add a using alias at the top of the file, but qualifying the two call sites as System.IO.File is the smallest change and makes the intent explicit. Behaviour should stay exactly the same. Tests should check that IsValid accepts a SqlServer connection with a statement, and rejects a missing SqlFile when there is no statement. They should also check that a file-based Go-split script runs and that its contents override the inline statement.